The license helper does not build against the product license type as it now stands. It refers to the license through the short name E, which is never tied to that type in this file. It also calls members by single letters (A(), C(), D(), A(type)) that the type does not expose under those names. Its members have descriptive names for being a trial or evaluation, being expired, and being valid for a type. The helper should compile against that type and behave exactly as it does today. Readers should also be able to tell from each call which license question is being asked.

The helper wraps a license object behind a few static queries. IsEvaluationLicense, IsTrialLicense, IsExpiredLicense and IsLicensedFor each cast the incoming value with "as E" and return false when the cast yields null. Otherwise they call a one-letter member. The registry path and the license-key path build or find an E and gate on A(type) and then on !D(). The key path then shows a notice on certain days of the month depending on A() or C(). The last block branches on !A(type), then C() || A(), then D(). Nothing in the file binds E to a real type, and the single-letter names tell a reader nothing about which query each line makes.

I'll add a using alias so that E means TelsaNex.VisualStyler.Protection.ProductLicense. That keeps every "E license" declaration, the "new E(licenseKey, productId)" call and the casts as they are, rather than spelling out the full type name at each site. Then I'll swap each call for the matching named member. The mapping follows from the helper names: IsEvaluationLicense uses C(), so C() becomes IsEvaluation(). IsTrialLicense uses A(), so A() becomes IsTrial(). IsExpiredLicense uses D(), so D() becomes IsExpired(). IsLicensedFor uses A(type), so A(type) becomes IsValid(type). I apply that one mapping everywhere, including the registry and key paths and the final branching block, so the overload A() versus A(type) is never confused.

This work is renaming only. I keep the order of the checks, the if/else structure, the showMessages conditions, the day-of-month tests and the L.A(...) message ids. The nearby comments that still say A() and A(type) need a separate look, because they describe the same calls under the old names. The other additions, such as empty namespaces for dangling using directives and the user32 interop declaration, look like part of the same effort to get the project building. They don't affect this file's logic.

A test should pin down that each of the four static queries returns false for null and for an object that is not a product license. For real licenses, each query should report the same answer as the corresponding named member. The registry and key paths should still accept or reject the same licenses as before, and should show their notices under the same conditions.